Every time a themed ListView repaints its column headers, the handler creates a new bold header font and never releases it. GDI handles leak during normal use, such as scrolling or resizing, and can grow without bound. Headers should look exactly the same without leaking.

The DrawColumnHeader handler in UiExt already disposes its SolidBrush with a using declaration. It still builds a fresh Font("Segoe UI", 9f, FontStyle.Bold) inline, as an argument to TextRenderer.DrawText, and nothing disposes it. Headers redraw often, so each paint orphans a native font handle until the finalizer gets to it, if it ever does. My fix gives the font its own using declaration next to the brush, so it is released when the handler returns. The text, bounds, colour and flags passed to DrawText stay exactly as they are.

I could cache one font per ListView and dispose it with the control. That needs lifetime wiring through Disposed, though, and this file has no such hook today. A per-paint using matches the brush pattern and is enough. A test should show that the GDI object count stays flat after many forced header repaints. Other handlers that create fonts inline may have the same issue and still need a look.